When a stock transfer or goods issue line is in cartons (UoM "CTN"), the batch quantity sent is the raw available quantity, not the inventory-unit (pieces) amount. SAP then rejects the document or allocates the wrong batch quantity. Batch quantities for carton lines should be expressed in pieces.

In both the stock transfer path (oStockTransfer, using UomCode) and the goods issue path (oStockGI, using strUoMCode) there is an else branch for the case where a batch's available quantity doesn't cover the remaining need. That branch sets BatchNumbers.Quantity to AvlQty, adds the batch, and subtracts AvlQty from Qty1. Batch quantities in SAP are in the inventory UoM. So when the line UoM is CTN, the batch figure probably has to be scaled by pcsPerCarton to match what the line actually moves.

I'll only change the value passed to BatchNumbers.Quantity: pcsPerCarton * AvlQty when the UoM is "CTN", and AvlQty otherwise. I'll leave the Qty1 bookkeeping as it is, because both Qty1 and AvlQty appear to be in the line's unit. The sibling branch that assigns the remaining Qty1 still needs a look for the same conversion. Other things to confirm: pcsPerCarton is non-zero for CTN items, and the comparison is case-sensitive.

Tests should check a CTN line split across several batches. The batch quantities sent should be multiplied by pcsPerCarton. A non-CTN line should stay unchanged.